The test session helper cannot take the version service down partway through a test, so nothing checks that the documents panel still loads, with the new-version button hidden, when that server is unreachable. Tests also each rebuild the path to a document's data file by hand. Both should be easy to express from tests.

Today the session's teardown always calls service.Kill() and service.WaitForExit() after closing the window and disposing the answerer. I want a test to stop the service mid-session, reload the contact layout, reopen the panel, and assert that buttonNewVersion is hidden while the three documents still list. So I'll pull the kill-and-wait into a public StopService method. Teardown can't call it unconditionally anymore, because killing a process that has already exited would probably throw, so teardown checks service.HasExited first and stops it only if it is still running.

Separately, the drag-drop test builds the path under the data file's directory with "files/Proposal.pdf", and the E-Sign and portal tests now need that same path so they can hold the file open read-only. A static DocumentFile(name) helper built with Path.Combine keeps those callers consistent. The drag-drop assertion should keep matching the dropped-file text, and it needs a check once the path is built this way.